The SRM controllers carry poorly named and leftover locals. In the column-enable actions (update, insert, delete), the error string returned by the app layer sits in a variable called `Yon`, which reads like a yes/no flag rather than an error message. Readers misjudge what the checks test. The wanted outcome is clear names that say what each value holds, with every action's behaviour and responses left exactly as they are.

Today UpdateICSColumnEnable, InsertICSColumnEnable and DeleteICSColumnEnable each store the string from App in `Yon`. Update and Insert return Error(Yon) when it is non-empty. Delete returns Success("删除成功！") when it is empty, otherwise Error(Yon). The value is plainly an error message, so I rename it to `err`, which also matches SaveQuotation and SaveQuotationByYL elsewhere. I touch only the identifier: the IsNullOrEmpty checks and their directions, the branches and the messages stay as they are. A broader refactor, such as turning the string result into a typed result, would change the app-layer contract, and that is out of scope for a readability pass.

The same cleanup runs across the sibling controllers. `IsInset` becomes `iResult`, `Json` becomes `jsonData`, and `uFname_PR` becomes `result`. Split declare-then-assign pairs collapse into one line. Unused locals such as `thisFileNames`, `FileLocation` and `Length` go away. Attribute and serializer spellings are unified on `ValidateAntiForgeryToken` and `jsonData.ToJson()`. No tests should change, since behaviour must stay identical. At most I'd check that each action returns the same Success or Error payload for empty and non-empty app results, and that the project still builds.